The shared base form's context-menu setup method and its button-factory field still carry the old "OLT" prefix, which no longer matches the product's naming. Those base members are being renamed, so every derived input form that calls them, including this Form 8874 screen, must follow. Otherwise the solution stops compiling. The forms should behave exactly as they do today. The same Save, Add, Edit and Delete buttons should appear with the same names, tab order and click behaviour. Only the names the forms use to reach the base members should change.

Right now the constructor calls InitializeComponent and ApplyTheme, then OLTPreDefinedContextMenu. After that it builds its buttons through objOLTFedContextMenu. GenerateSaveButton gives cmdSave, placed 15 pixels in from the bottom-right corner of gbxForm8874Inputs. Then there are three Add/Edit/Delete sets. The first is for the 8874 CDE grid, with TabIndex 1, 2 and 3. The second is for the EIN/amount summary grid. The third is for the carry-forward/carry-back grid. The last two take TabIndex values of one, two and three past their grid's TabIndex. Each button gets a Click handler and a Name and is added to the inputs group box.

The base form is moving both members to a JALVOTIX prefix. The method becomes JALVOTIXPreDefinedContextMenu and the field becomes objJALVOTIXFedContextMenu. This form has no copy of its own of either. It reaches both through inheritance, so once the base changes, every use here is a build error. The 8932 and 8845 forms follow the same pattern, and so does the form with the dgvPropSumm statement grid. They need the same edit, and there are probably more derived forms besides those.

I could keep the old names in the base as obsolete forwarders, which would let derived forms move over gradually. But that leaves two names for one thing, and the old prefix would keep showing up in IntelliSense and in new code. The rename is mechanical and touches no logic, so one sweep across all derived forms is cleaner. I am renaming only at the call sites. The order stays the same: the context-menu setup still runs before any Generate call, because the field is probably filled in during that setup. Moving it later would risk a null reference.

Everything apart from the two identifiers stays put. That covers the button Names cmdSave, cmdFrm8874CDEAdd, cmdAdd, cmdEditCryFwdOver and the rest, the event wiring, and the TabIndex arithmetic. The grid double-click hookups stay too, such as dgvForm8874CDEInfo.DoubleClick going to cmdFrm8874CDEEdit_Click. So does the view-only check that hides the related-forms links. Other code looks up cmdSave by name inside the group box, so those names must not change. In another form a handler called OLTScratchpad_ContextMenu keeps its old prefix. That is a local handler, not one of the two base members, so I am leaving it alone and keeping this change narrow.

Beyond these files, the base class definition has to carry the new names itself. After that, a solution-wide search for objOLTFedContextMenu and OLTPreDefinedContextMenu should come back empty. I also need to check for any reflection or designer-generated code that refers to these members by string. A compile would not catch those.

For verification, the main check is that the whole solution builds with no stray references to the old names. Beyond that, a UI test or smoke test should open this form and confirm a few things. Each named button exists in gbxForm8874Inputs. cmdSave sits at the computed bottom-right position. The tab indices are one, two and three past each grid. The Edit buttons and grid double-clicks still open the same dialogs. The same check in view-only client mode should confirm that the related-forms links stay hidden.